Model files opened through the Add Model tool need test coverage for two kinds of content the current tests never exercise. The first is a Collada mesh that uses triangle fans, triangle strips and line strips instead of plain triangles. The second is a glTF material that uses the specular-glossiness extension, where the diffuse texture names no texCoord set. The current tests only cover plain triangle lists and metallic-roughness base colour textures. I want a test that loads both files and checks three things: the expected triangle count, the expected line count, and that the colour texture is present. This guards against silently missing geometry or untextured models.

The test class already has writers for Collada and glTF boxes. WriteColladaBox always emits a single triangles element with count 12, indexed by BoxIndices, bound to material "mat" through the box-vtx vertices. WriteGltfBox always writes a material with pbrMetallicRoughness, a baseColorTexture at index 0, and metallicFactor 0. Every model file the tests produce therefore looks the same: plain triangles and plain metallic-roughness. Nothing checks how ColladaLoader handles trifans, tristrips or linestrips. Nothing checks how GltfLoader handles KHR_materials_pbrSpecularGlossiness. If either case is dropped, the model loads without error but is missing parts.

I would rather widen the existing writers than copy them. WriteColladaBox gets an optional primitives string that replaces the triangles element. When the argument is null, it falls back to the current triangles markup, so existing callers produce the same file. WriteGltfBox gets an optional material JSON string that defaults to the current metallic-roughness object, and that string is interpolated into the materials array. Both defaults keep the older tests on byte-identical input. Writing fresh files inline in the new test would repeat the positions, accessors, buffer and PNG setup, and the two copies would drift apart.

For the Collada case I use the box's eight corners. One trifan over 4 5 6 7 covers the top and should give 2 triangles. One tristrip over 0 3 1 2 covers the bottom and should give 2 triangles. One linestrip over 0 1 5 4 0 traces a side's outline as 5 points, which gives 4 segments. Each element has count="1", because count means the number of fans or strips, not the number of triangles. This is the edge case a loader can get wrong by treating count as a triangle count. The expected totals are 4 triangles and 4 lines. The closing index in the linestrip repeats the start, so a loader that counts points instead of segments would report 5 and fail.

For glTF, the material holds only extensions.KHR_materials_pbrSpecularGlossiness.diffuseTexture with index 0 and no texCoord. glTF defines texCoord as 0 when it is absent, so the loader should use TEXCOORD_0 and attach the texture. The test asserts that the single primitive's Material.AlbedoTexture is not null. I assume the loader maps a diffuse texture onto the albedo slot; that mapping still needs a look when I run the test.

To count geometry across the model, I add a small recursive helper, Primitives. It yields a node's Mesh and then recurses into its Children, treating a null mesh or null children as empty. Because the Collada box's mesh may sit under the scene root rather than on it, I sum TriangleCount and LineCount over every ModelPrimitives in the tree instead of inspecting the root alone. I also do not assume how the loader groups the fan, strip and linestrip into ModelPrimitives; summing works whether they end up in one part or three.

The test should check the exact triangle and line sums for the Collada file and the presence of the albedo texture for the glTF file. Both files go in a TempDir. If the loaders do not yet handle these inputs, the test will show it. Any fix to the loader itself is separate work, so this test stays limited to describing the behaviour we want.